Add-ons ship a scene catalogue in their ModuleData folder, and today we can locate that file and read one authored encounter from it, but nothing reads the whole catalogue. Each caller has to sort out for itself which maps are usable, which are listed but not installed, and which entries are encounters. We need one way to get an add-on's full catalogue: its region, its installed maps, the scene ids whose folders are missing, and its encounters. It must also tell "this add-on has no catalogue" apart from "the catalogue is broken", with a readable reason in the broken case.

AddOnScenes currently knows where an add-on's catalogue lives (CataloguePath joins Modules, the add-on, ModuleData and the lower-cased name plus "-scenes.json"). It can also read a single authored RegionalEncounter scene. The result type, AddOnSceneCatalogue, is declared next to AddOnEncounters, away from the code that would fill it. I want the reader and its result in one place, so I move the record into this file. Both files share the JalleDex.Orchestration namespace, so existing references should still resolve. This file does not seem to import the battlefield namespace, so I spell out JalleDex.Core.Battlefield.RegionalMap and RegionalEncounter in full rather than add a using.

The new loader walks the "scenes" array once. It checks every id with SafeId first, so a bad id fails before it is used as a folder name. An entry whose "kind" is a string is an encounter and goes through the existing ReadEncounter. It needs no installed-folder check. Anything else is a map. If Modules/<addOn>/SceneObj/<id> does not exist, the id goes into Absent instead of failing the whole catalogue. Otherwise I build a RegionalMap from "terrains", an optional string "needs", "siege" (true only for a literal true), an optional numeric "tower_lanes" and an optional "family".

The class doc says structural problems throw. Callers here want a yes, no or broken answer, though, not exceptions. So I return null with an empty problem when the file is missing. I catch JsonException, IOException, KeyNotFoundException, InvalidOperationException and FormatException, and turn them into "<addOn>'s scene catalogue could not be read: " plus the message. Those are the exceptions JsonDocument and the element accessors raise: a missing "region" or "scenes" property, a wrong value kind for GetString, or a non-integer tower_lanes in GetInt32. Throwing from the loader would force every caller to repeat that same catch list.

Some edge cases are worth pinning down. A "kind" that is JSON null falls through to the map path, because GetString yields null. A null terrain entry becomes an empty string rather than an error. A "family" that is neither a string nor null throws InvalidOperationException and is reported as a problem. "needs" of any non-string kind is quietly treated as absent. Encounters are listed even when the add-on has no scene folders at all.

Tests should cover these cases. A missing file returns null with an empty problem. A map with its SceneObj folder present lands in Maps with its terrains, needs, siege, tower_lanes and family. The same map without the folder lands in Absent. An entry with "kind" lands in Encounters. An invalid id produces a problem containing "is not a scene id." Malformed JSON, or a catalogue without "region", produces the "could not be read" message and a null result.